The coin label in the weapon shop builds its display string with a local called `text` and converts the coin count by concatenating it with an empty string. This makes the code harder to read than it needs to be. Clean it up so the intent is obvious. The label must keep showing the same dot-grouped coin amount.

Right now the coin amount is formatted in two places: once after the labels are set up, and again in LateUpdate when btnMoney.Text no longer equals UserProfile.coin.ToString(). Both copies turn the coin into a string with `UserProfile.coin + string.Empty`. They then walk the string from the end and insert a "." whenever the counter hits a multiple of three and the index is above zero. The local is simply named `text`, which says nothing about what it holds and sits oddly next to the `.Text` properties it is assigned to. I'll call it `coinText` and use an explicit ToString(). That matches the ToString() the LateUpdate comparison already uses, and it follows the same cleanup happening in the other menu scripts.

The grouping loop stays as it is, so its output does not change: for a coin value such as 1234567 it still produces "1.234.567". I'm leaving alone the fact that LateUpdate compares the dotted text against the plain number. For any value of four or more digits those never match, so the text is rebuilt every frame. A check should confirm that the displayed strings are the same as before for short and long values, including zero.